When an action or function passed to the base class's safe-call helpers throws, the mutex is never released. After that, any other thread that calls into the same object, such as a controller's GetState after a failed Resume, blocks forever. A failed call should leave the object usable from other threads.

Each SafeCall overload does MutexSafeCall.WaitOne and then invokes the delegate: func, action, or action?.Invoke(value). After that it calls ReleaseMutex as a plain following statement. If the delegate throws, the release is skipped. The thread then still owns the mutex and other threads stay stuck in WaitOne. If the owning thread ends, they probably get an abandoned-mutex exception instead. Wrapping only the invocation in try and putting ReleaseMutex in finally fixes all three overloads. The exception still reaches the caller unchanged. The early-return paths and the WaitOne call stay outside the try, so the mutex is released only after it has actually been taken. In the function overload the result is returned from inside the try, and the finally still runs first. A null action in the generic overload is still skipped, and the lock is still released. Other code that pairs WaitOne and ReleaseMutex by hand probably needs the same check.

The test should make a controller call fail on purpose, for example Resume when the controller is not paused. It should then call GetState from another thread and assert that it finishes within a timeout rather than hanging.